ALCircumstancesDoc, which models the CIRCUMSTANCES element of a claim document, cannot yet be used through the shared core-project ClaimDoc interface that sibling claim-document classes are being moved onto. Its schema annotations also still use the old TypeOfData and SchemaUsage member names (Money, Boolean, String, Enum, Int, Optional), which are being replaced by the new naming. Bring this class in line with its siblings. It should satisfy the shared interface and declare its schema metadata in the new vocabulary. Its stored values, read/write behaviour and schema exclusions must stay as they are.

ALCircumstancesDoc derives from XactDoc and exposes a flat set of attribute-backed properties. ACV, Contents, EstimatedLoss, InsCarried, RCV and RentalValue are doubles read with ReadDouble. ContAgreed and InsuredAgreed are booleans read with ReadBool. NumOccupants and NumRooms are integers read with ReadInt. ResidenceTypeAsString and TimeToRestore are strings, and ResidenceType is an enum mapped through ResidenceTypeList. Each getter carries a SchemaMethod attribute naming its TypeOfData and SchemaUsage with the old members: Money for the doubles, Boolean, String, Int and Enum for the rest, and Optional throughout. The class is marked ClassCertified with NoMonetaryCalculations, and nothing in it does arithmetic on the money values.

Two things need to happen here, and they are being done across the sibling classes too. CombinedRCV_POL, AlterationDoc and ICCAdjusterReportDoc are each being tied to a matching interface under Jalterel.Core.Project.ClaimDoc, and their schema attributes are moving to the lowercase, type_-prefixed members: type_double, type_xbool, type_string, type_integer, type_enumeration, type_date, optional and required. ALCircumstancesDoc has to follow. Otherwise it will not compile once the old members go, and code written against IALCircumstancesDoc cannot receive it.

The siblings need explicit interface implementations wherever their public types differ from the core types. XWDateTime is exposed as System.DateTime, and local enums are cast to their Jalterel.Core.Project counterparts. This class has no date properties. So I expect to declare IALCircumstancesDoc on the class and let the existing public properties satisfy it directly. The one I am least sure of is ResidenceType. If the interface declares a core-project ResidenceTypeEnum rather than the local one, I need an explicit bridging member that casts in both directions, like the Provision and Type bridges elsewhere. I still need to check the interface's declared types before adding only the base-list entry.

For the attribute rename I keep everything except the two enum values. SchemaType stays Attribute, RequiresReview stays true, and ExcludeFromSchema stays on ResidenceType, so only ResidenceTypeAsString is published. The attributes already sit on the getters, so nothing moves, unlike CombinedRCV_POL, where they move from the property onto the get accessor. The mapping is Money to type_double, Boolean to type_xbool, String to type_string, Int to type_integer and Enum to type_enumeration. Optional becomes optional. Money has no counterpart of its own and becomes type_double, the same choice the siblings make for PartialProofAmount and for the former Real fields. That means the schema no longer marks these six values as money. That fits a class certified as doing no monetary calculations, but whatever consumes the schema may treat money and double differently, so I will flag that.

The getters and setters do not change, so stored XML, the Convert24iTo25 pass on ResidenceTypeAsString reads, and the ResidenceTypeList mapping all keep their current behaviour. Any other code that inspects SchemaMethod values by the old enum names has to move too. That probably includes the schema generator and any review tooling, and it still needs a look.

A test should build the schema and check that every CIRCUMSTANCES attribute keeps its name, optional usage and the expected new type. It should check that ResidenceType stays excluded and that the six money fields now come out as double. A second test should assign an ALCircumstancesDoc to IALCircumstancesDoc and round-trip each member through the interface, ResidenceType in particular, to confirm the values match the concrete properties.